The admin "about us" pages have no list page: the list page renders nothing useful. An administrator has no way to see the existing pages, where each sits under its parent, or to reach the forms that edit or delete them. The list should show every page as an indented tree with its ID, title and last update time. It should link to adding a page and to editing or deleting each one. Deleting should warn that the pages under it go too.

Right now this class holds only thin wrappers such as ReplaceBadChar, which hand off to ASPX_System_CheckAdmin. It has no page body at all. The companion edit page stores each page's place in the tree as SortPath, a comma-joined chain of ancestor IDs that begins with "0," and ends with the page's own ID and a comma. So I can read the depth straight off that string rather than walking ParentID links. Splitting on the comma leaves a trailing empty element, which means a top-level page like "0,5," gives UBound 2. I subtract 2 to get depth 0, and each further level adds one. Ordering by SortPath keeps each child right after its parent, because the comma sorts below the digits, so "0,1," and its children come before "0,10,". Sibling order is then by that text rather than numerically.

I follow the block list's shape for consistency. I initialise Const and the admin check first, open a read-only recordset on Conn, write a plain table, and unload the include files at the end. The query takes no request input, so it needs no parameters. Titles go through Server.HtmlEncode. The Edit and Delete links point at AboutEdit.aspx with ID and Result=Del, and I escape the ampersand as &amp; in the markup. The confirm text should say that the pages below go too, since the edit page deletes by SortPath prefix. A check should cover nested indentation with two dashes per level, parent-before-child order, encoded titles, correct link targets, and an empty table when there are no pages.